When a TAMS module page is activated, the "surfacetype" command goes out to the device on a fire-and-forget basis. The measurement that follows may therefore run under the wrong surface type. Each measurement should be taken with the surface type of the module it belongs to.

Right now SendSurfaceTypeAsync is an instance method. It reads CurrentUserConfiguredTamsModule?.Module?.Name and sends "surfacetype" only for HighGloss or LowGloss, and only when a device and command are available. OnActivated calls it as `_ = SendSurfaceTypeAsync();`, so nothing waits for it. It also runs once per activation, not once per measurement. As a result, a measurement can start before the surface type is set. If the device was switched elsewhere in the meantime, the next "measure" belongs to the wrong module.

I'll make the method static and pass the TamsModule in, so it no longer depends on the view model's current state. I'll remove the call from OnActivated. In the measurement path, inside the `Command is not null` branch, I'll await it with userConfiguredModule.Module just before ExecuteMeasurement "measure". The demonstration module and a null module still skip the send, because the name check fails. A test should confirm that "surfacetype" is sent and completes before "measure" for gloss modules, and that it is not sent for the demonstration module.